The checkout form no longer builds against the current controller and parameter code. It passes an option to the background-work helper that the helper does not offer. It reads the voucher live-check setting through a shop-parameter object that is not available. Its coupon-merge step checks a `useSameMerge` value that is not the selected coupon's. The form should compile again, the voucher check should follow the shop's `queryDYQCheckoutStatus` setting, and merging should depend on the chosen coupon.

The form calls a helper with a lambda and a trailing `waitControlEnable: true` or `false` in three places: member binding, the dialog flow that shows `messages4`, and the coupon-apply flow. The helper probably has no such parameter now, so I plan to drop the named argument and use its default behaviour. I still need to check that the default does not change how controls are enabled while the work runs. This matters most for the coupon flow, which passed `false`.

The voucher path reads `ParamController.Instance().Paramshops.queryDYQCheckoutStatus == 1` twice. One read refuses count-card coupons (`flag_type == 0`). The other asks the provider whether the code is still unused. The other forms now use `new ParamController().GetParam(...)` and a static `_money_symbol`, so I plan to use `GetParamShop("queryDYQCheckoutStatus")` and compare the result to the string "1". This assumes the stored value is exactly "1" when the check is on. A value with whitespace or another form would turn the check off without any sign, which is worth a look.

In the merge loop, the bare `useSameMerge` is not tied to the coupon being applied. I plan to read `_coupon?.useSameMerge`. When `_coupon` is null the comparison is false, so `je_yhq_ml` is kept rather than zeroed. That seems reasonable, but it is a behaviour edge.

Tests should cover three things:
- a count-card voucher is refused only when the shop parameter is "1";
- line coupon amounts are cleared when the selected coupon has `useSameMerge` equal to 0;
- nothing is cleared when no coupon is selected.